When the page sets the script object property more than once, the event callback gets subscribed again each time, so one event fires the callback several times. The callback's null check also reads the shared field outside the lock and can disagree with the copy it then uses. Each event should reach the page once, and a cleared object should make the callback do nothing.

The setter for the script object stores the value into _object and, when it is non-null, calls AddEventHandler with a new PluginDelegate over _object_EventCallback under EventCondition.FireToNoSubscriber. Nothing removes an earlier subscription first, so assigning an object twice subscribes the callback twice. The simplest fix is to call RemoveEventHandler with the same delegate and condition right before adding. That works only if removal matches delegates by target and method, the way standard delegate equality does. I still need to check what RemoveEventHandler does when nothing is subscribed, which is the first-assignment case. It should be a no-op rather than throw.

In _object_EventCallback, the early return tests _object before the lock. Another thread can then null the field between that check and the locked copy, and copy_object.GetType() would throw. I'll move the null check after the lock and test the local copy_object instead.

A test should assign the object twice, raise one event, and expect a single invocation. A second test should clear the object and confirm the callback returns quietly.